Saving config settings when no new settings are given throws, and by that point the saved settings file has already been opened for rewriting. When there is nothing to save, the existing file should be left as it is, and the save should not fail.

The save method already guards the version bookkeeping with a null check on newSettingJson. Past that block, though, it always creates the file with CreateText, which truncates it, and then calls newSettingJson.ToString(). With null settings this throws after the truncation, so the file is probably left empty. Also, the writer is only closed on the success path, so it is not released when an exception occurs.

I return early using the same UtilityFunctions.IsNull test, before FileInfo.CreateText runs. Moving the check after the file is opened would still wipe the file. I also wrap the writer in a using block so it is disposed on every path. The explicit Close and Dispose calls become redundant but do no harm. A test should write a known settings file, call the save with null, and assert that it does not throw and that the file content is unchanged.